Some local variable and parameter names in the solitaire board code are misspelled or cryptic: `fb`, `casceIndex`, `cIndex`, `xIndex`, `listIOfCard`, `rr`. They make the slot-lookup and hint code harder to read and review. They should get clear, correctly spelled names, with behaviour left exactly as it is.

In the hints method, the board rebuilt by `GetBoardAtMoves` from the moves made so far is held in `fb`, a name that says nothing about what it holds. In the slot lookup, the row is computed as `slotIndex` by flooring index divided by `Cascades.Count`, and the column is index modulo the count. That column value sits in the misspelled `casceIndex`. A similar lookup elsewhere uses `cIndex` and `xIndex` for the same two values, so the two lookups read differently even though they do the same thing. I'll rename to `board` and `cascadeIndex` here. I'll use `slotIndex`/`cascadeIndex` in the sibling lookup too, so both read alike.

These are purely local renames, so no caller changes. The same cleanup covers `listIOfCard` in the `ToCards` extension. That is the `this` parameter, which callers never name. It also covers `rr` in `LayoutGroupHelper`. No logic, arithmetic or argument (such as the 3 passed to `SpiderSolitaireHints`) changes. Existing tests of slot lookup and hints should pass unchanged. The main thing to pin is that the index-to-cascade/slot mapping is the same as before.